The relative-focus-correction form reads many values from the server state tree (channel active flags, user-defined names, RFC flags, the active channel index, the z unit) and casts each `Get()` result by hand. This includes an `(int)(uint)` double cast justified by the nodes storing boxed values. These casts clutter every read and repeat type knowledge that belongs to the nodes. They also only fail at run time if a node's type ever changes. The form should read these values as the typed results the nodes provide, with no behaviour change.

Today every read from `ServerStateNode_Root.Instance.Camera.ChannelList` and its channels goes through an explicit cast. Booleans like `IsActive`, `IsRFCSet`, `IsRelFocusCorrectionActive`, `IsLoadingRFCOK`, `IsSequencerUseEnabled`, `CanSequencerControlTheWholeSequence` and `CanDoRelFocusCorrection` are cast to bool. `UserDefName` and `ZPositionUnit` are cast to string. `ActiveChannelIndex` goes through `(int)(uint)`, and a comment explains that unboxing needs the exact type. That pattern only makes sense if `Get()` hands back `object`. Since no other file is part of this work, I'm relying on the nodes I'm touching already exposing typed `Get()` results. Before I rely on that, I need to confirm it for each of them.

The reason to drop the casts is that they add nothing when the node is typed. They also carry risk: a cast on a typed value silently converts instead of flagging a mismatch. When a node's declared type changes, a redundant cast may still compile and hide the change. Without the cast, the compiler checks the assignment directly. The logic these values drive stays as it is: the RFC load message, `InitLabelList`, `UpdateCheckBoxApplyRFC`, the fluorochrome combo, the chart and the position mapping helpers.

The index is the delicate case. If `ActiveChannelIndex.Get()` returns a typed uint, a single `(int)` is an ordinary numeric conversion and behaves exactly like the old double cast. If it still returned a boxed `object`, `(int)` would throw at run time, which is exactly what the existing comment warns about. I have to check that node's declaration before changing the three call sites: the z-position store, the fluorochrome combo fill and `GetActivePosition` in the chart update. I also have to look again at that comment. Once the value is a uint rather than a box, its wording about unboxing is out of date.

I'm not touching the double reads: `ZPosition`, `ZPositionMax`, `ZPositionMin` and `RelFocusZPosition` keep their `(double)` casts. I'm not sure those nodes are typed the same way. Keeping the cast is harmless if they are, and required if they aren't, so I'm limiting this to the bool, string and index reads.

On edge cases, the conversion from uint to int wraps for values above `int.MaxValue`, same as before, so the guard `iActiveChannel < ChannelList.Count` behaves identically. `UserDefName` is now passed to `Items.Add` as a string directly. A null name was already possible before, so nothing new happens there. The `IsLoadingRFCOK` branch still reads both flags the same way and keeps its reset-and-push behaviour.

A test should pin down that behaviour is unchanged. With a channel list mixing active and inactive channels, `GetActivePosition` and its inverse should map indices the same way. An index past the count should leave the combo empty. The labels and combo items should show the user-defined names of active channels only. The apply-RFC checkbox visibility should follow the four flags as before. A test should also set `ActiveChannelIndex` to a nonzero value and confirm that reading it does not throw and yields the expected int.